A few local variable names in the aircraft model setup and light layout code say something different from what the values are, and that makes the code harder to read and review. In the cabin window placement, the lower edge of the fuselage is called "centre" even though it is used as the bottom. In the hot air balloon layout, the balloon's vertical size is called "span". The rigidbody loop variable has an unclear name. I want these names to match what the values mean. Glow point positions, cabin window positions and model cleanup must stay exactly the same.

Three spots have names that don't match their use. In the cabin window loop, `shape.Spine(z, cx, out float top, out float centre)` fills a second value that the code then treats as the lower edge of the fuselage. `height` is `top - centre`, floored at 0.5, and the window row sits at `Mathf.Lerp(centre, top, 0.58f)`, so 58% of the way up from that value. Calling it `centre` suggests a midline, and a reader could fairly think the window height comes out half as big as it should. In the balloon branch, `span` holds `b.size.y`, which is a vertical extent and not a span. It drives the burner offset, `Mathf.Clamp(0.13f * span, 2f, 4f)` above `minY`, and the ring level `b.max.y - 0.42f * span`, which the comment itself calls "42% of the height". In the stripping code, `body2` is a leftover sort of name for the Rigidbody being destroyed.

I'll rename these: `centre` to `bottom`, `span` to `height`, and `body2` to `rb`. The alternative would be to keep `centre` and change the math so it really is a centre. That would move every cabin window, and the goal is only readability. Before I commit to `bottom`, I still need to look at how `Spine` declares and computes its second out parameter. The name at the call site has no effect on the callee, but it should agree with what `Spine` actually returns. If `Spine` calls it something else, that parameter may deserve the same fix.

C# rejects a local that shadows another in an enclosing scope. So I have to check that no `height` is already in scope around the balloon branch, and no `rb` around the Rigidbody loop. The window loop's own `height` is probably in a different method, but I should confirm that too. The compiler will flag any clash. No other code should need to change, because every name involved is local to these blocks.

Behaviour should not change at all. A useful test builds the balloon layout and the cabin window list for a fixed set of bounds or a fixed shape, and compares the burner position, the six glow points, and each window's position, normal and size against values taken before the rename. Any existing tests on these layouts should still pass unchanged.